When a plate with a slot is turned into a brep, the top and bottom faces should show the slot as an opening, and the solid should be a clean closed shape. Today the test only checks the slot's side walls, so wrong caps can go unnoticed. A wrong cap gives the wrong area, volume and export geometry.

The test builds a 100 × 40 × 10 plate. It first checks the plain brep: six faces, with the bounding-box maximum at 100, 40, 10. It then calls CreatePlateBrepSlots and only counts faces that span z 0 to 10. There must be eight of them, and four must lie inside the slot box, X 40–60 and Y 15–25. Nothing checks the caps. They could still be the full 4000-area rectangle, or be duplicated, and the test would still pass. I think the cap construction in the brep code probably does not cut the slot opening out of the outline. I still need to check that code and fix it so each cap keeps the outer boundary and leaves the slot region open.

To pin this down, the test should require exactly ten faces: two caps, four outer sides and four slot walls. A cap is a face whose points all share one Z. There must be exactly two caps, and each must have area 3800, which is 4000 less the 20 × 10 slot. I compute the area with the shoelace sum over the polyline segments, and compare with a tolerance of 6 digits to absorb floating-point error.